Two private comm-type list splitters share one name but behave differently: this one turns empty input into a single empty string, the credit-control one into an empty list. Each needs a distinct name so neither can be mistaken for the other.

The "All Communications" branch here calls SplitCommTypeList and builds @CommTypeItem placeholders from the result. Its documented behaviour keeps commas inside quotes and returns one empty string for empty input. The other file has a private static method with the same name and signature, but it returns an empty list for empty input. These classes are probably being brought together as partial parts or through shared bases, so the duplicate signature would probably stop the build. Even if it does not, one name with two meanings invites a call that quietly picks up the wrong empty-input rule.

I am renaming rather than merging, because the two differ on empty input and each caller depends on its own result. The @CommTypeItem count here would change if an empty string became an empty list. This one becomes SplitCommTypeLiteralList and the other SplitCreditControlCommTypeList. The only call site here is in the "All Communications" branch, but other callers in the project still need a look. A test should check that empty input still gives a count of one and that quoted commas are still kept.